The order picker window (TradeSelectWindow) has no test coverage of its core behaviour, so regressions can slip through unnoticed. Opened with a status, the picker should query orders for that status. Confirming with nothing selected should alert "请选择订单", and confirming with two orders selected should alert "不支持多选单据！". With a single order selected, the trade info view should load that order and its lines and show the masked buyer nick read-only. The log tab should fetch the order's log. A valid confirmation should read the task-amount setting and close the window. I want a host-driven test that pins all of this down.

The existing SalesBTradeQueryTests drive the UI through HostRunner. They feed canned responses for backend calls, script actions such as open, click, check and dump, and then assert on the transcript: CALL lines with their serialized arguments, ALERT lines, CLOSE lines and dumped element states. The order picker follows the same pattern. That means I can cover it without touching production code, as long as I stub setting.SysSetting.getBatch, sales.TradeQuery.query (two rows, rec_id 5 and 6) and sales.TradeQuery.get.

The scenario needs to walk through the picker's rules in one run. I open the window with Status 30 and click #btn_ok straight away, before checking anything. Asserting that "> click #btn_ok" is immediately followed by "ALERT 请选择订单" ties the alert to that click and not to some later one. Next I check row 5, open #trade_info, dump the buyer_nick field, and switch the bottom tab to trade_log. Then I close the info view and confirm. In a second session I check both rows and confirm, which should raise the multi-select refusal.

The assertions should pin the exact query arguments, including the status and the default filter object with shop, warehouse, trade_status and invoice_id. They should also pin the ordering of get followed by getTradeOrders, both for 5, and the dumped field's attributes: readonly, fuzzy=true and the masked value a**. The getLog call for 5 shows the tab loads lazily per order. For the successful confirm, the setting read for oa_task_sales_trade_amount followed directly by CLOSE TradeSelectWindow confirms that selection completes and the window closes.

One edge case is that getTradeOrders and getLog have no stubbed responses. I expect HostRunner to handle an unstubbed call without failing, but that still needs a look. The blanket DoesNotContain("ERROR") guards against that, and against any script step that fails to resolve a selector.